At startup the form inspects the optional mode argument ("LISTINI" or "SERKEY") by repeating the same length check and index lookup in two places. That makes adding or changing modes error-prone. The argument should be read once, with startup behaviour unchanged.

Right now `Form1_Load` takes the arguments from `Environment.GetCommandLineArgs()`, stores `argomenti(1)` in `nomefile`, and then decides what the worker thread runs. It tests `argomenti.Length > 2 AndAlso argomenti(2) = "LISTINI"` to choose `listini`. Otherwise it repeats `argomenti.Length > 2 AndAlso argomenti(2) = "SERKEY"` inside the lambda that calls `WorkNormally`. Nothing is broken, but the bounds check is copied, and every new mode would need it again.

I'll read the optional argument once into a local string. It falls back to an empty string when there are fewer than three arguments, and both comparisons then test that string. An empty default keeps both comparisons false, as the current `AndAlso` short-circuit does, so a missing option still leads to `WorkNormally(False)`. I prefer a plain string over a Select Case, because the two branches still differ in shape. The lambda now captures the local instead of indexing the array. That is fine because the value never changes after it is set. The STA thread setup stays the same. A test should cover three cases: no option, "LISTINI", and "SERKEY". It should also check that an option in a different case is still not matched, since the comparison stays case-sensitive.